In multiplayer fields, two things misbehave. If a player's slot is reassigned or cleared while that slot's ninja actor is still being created, the spawning coroutine can wait forever or position the wrong actor. Separately, the nearest-first sort of nearby players treats two missing entries as unequal, which breaks comparer consistency and can throw or scramble the order. Both should behave predictably.

The spawn coroutine starts `createKunoichi(id, k.gmId)` and then polls `getKunoichi(k.gmId)` until it is non-null. After that it fetches the actor and sets `Index = k.gmId`. Because `k` is a live slot object, `k.gmId` can change across yields. If it does, the loop keeps waiting on a different id, possibly forever, or it attaches an actor to the wrong slot. I'll capture `gmId` once before starting creation and use it for the call and the wait. The wait loop should also stop when `k.gmId` no longer matches, and the coroutine should then `yield break` instead of positioning anything. A test should change `k.gmId` mid-wait and check that the coroutine ends without touching the slot.

The comparer passed to `m_Kunoichi.Sort` returns -1 whenever `a` is null, even when `b` is also null. It does the same at the `login` and `unit` levels. So compare(x, x) can be -1, which violates the contract List.Sort depends on, and that can probably trigger an exception or an inconsistent order. I'll return 0 when both sides are missing at the same level and keep the existing ordering otherwise. Tests should cover pairs of nulls at each level.